Each game test class keeps its own copy of the save-file path and its own way of reading, waiting for and writing the save. The copies differ, and the start test reads the file without waiting for the write. The tests should share one consistent way to do this.

Today the start test builds the save path from DataPath and scrGameSaveManager.saveName, then parses the file with JsonUtility at once. It never waits for IsDirty to clear or for SaveGameTask to finish, so it can read a stale or half-written file. The other classes each wait in their own way. The minigame tests allow 150 frames. The save tests allow 200 frames, then Wait(10000). The collectible and snail tests allow 300 frames, then an unbounded Wait. Only the snail and minigame versions guard against a null SaveGameTask. Collectible and snail tests also carry their own Tap helpers, each with different frame counts.

I will move this into GameTest: a SavedFile that waits for the save loop and the worker write before parsing, a WaitForSave for callers that only need the wait, and a WriteSave that builds a game-shaped save and lets the caller change it. The shared wait should handle a null task and still put a limit on real time. WriteSave probably needs the richer snail shape (sixteen worlds, unlocked levels and clothes lists) so that the snail tests' saves still hold those worlds and lists. The jukebox test's write-read-rewrite of the save collapses into one WriteSave call. The start test should then assert level 21 only after the write has settled.